Panels that compare equal do not reliably produce the same hash code. The hash comes from the data contract, while equality compares four count and name properties. Equal panels can therefore miss each other in dictionaries and hash sets. Hashing needs to agree with equality.

Right now GetHashCode returns DataContract's hash, or 0 when the contract is null. Equals compares four properties instead: PlacementListName, CountOmitted, CountProduced and CountAsAssembledPcb. The existing comment already admits the problem. Two panels that Equals treats as equal only share a hash if the contract type happens to hash on those same values, which probably isn't guaranteed. That breaks the Equals/GetHashCode contract for any hashed collection.

I'll build the hash from exactly those four properties. I'll combine them with the usual multiply-by-397-and-XOR pattern inside unchecked so overflow doesn't throw. PlacementListName may be null, so I guard it with ?? 0. CountAsAssembledPcb is hashed through its own GetHashCode. I also keep returning 0 when DataContract is null, since the properties probably read through the contract. How Equals treats null contracts still needs a look so the two stay consistent. A test should build two distinct panels, with separate contracts, that hold equal values, and assert they are equal, hash the same, and collapse to one entry in a HashSet.